The pipe stock adjustment form picks its database connection by checking the Steel connection-string setting. The other pipe and settings forms are moving to the Control setting. Saving or updating an adjustment should use the same connection as the rest of the application, so its transactions reach the intended database.

In frmPipeAdjust, both the save path and the update path call connect(). They then choose Cn when My.Settings.Swicht_ConnectionString_Steel is empty and Cn2 otherwise, and begin a transaction on that connection. The header, the items and the stock sync all then run in that transaction; the adjustment number preview runs before connect(). The switch now keys on Swicht_ConnectionString_Control across the settings form, the billing, invoice and receipt numbering forms, the roll form and the categories form. If this form stays on the Steel setting, it could write adjustments through a different connection from the one those forms use whenever the two settings disagree.

The fix is to swap the setting name in both places and leave the rule as it is: empty means Cn, anything else means Cn2. The odd spelling "Swicht" is kept. I could add a shared helper, but every other form repeats the inline If pattern, so I am matching it. PreviewPipeDocNo and UpdateHeader probably pick connections their own way, and that still needs a look. A test should set the Control setting empty and non-empty and confirm that saving and updating open their transaction on Cn and on Cn2 respectively.